When the records page prints or uploads a patient document, the user-log entry does not match what the rest of the app writes. The warn level is wrong, and uploads to the patient's chart get no proper action or subaction. Audit reports should be able to group and filter these entries the same way as other document activity.

Right now PrintType.OtherDocuments is 1. The comment above it says the warn level has to lie between 1 and 3 to be written, so entries at 1 are written. They just don't match the level the records page uses, which logs every printed or uploaded document at 2. Readers that filter on 2 probably miss these entries. The fix is to set the value to 2. Callers that use the enum pick this up automatically, but I still need to check whether any caller compares against a literal 1.

The records page also writes its action as the plain number 33, and its upload subaction has no name. I'm adding SelectedTabsAndFieldIDs.MedicalRecords = 33 and MedicalRecordsMenuItems.UploadtoPatientChart = 6 so the new upload logging can use names instead of bare numbers. Keeping them as separate enums, rather than adding members to the existing Modules or LogType, keeps different action codes from mixing. A test should check that an upload writes action 33, subaction 6, and warn level 2, and that a print writes warn level 2.